After an escort robbery battle, the rob rewards come back only as raw `ItemInfo` protocol items, unlike other systems that have their own result screen. Escort should get its own win screen, with the rewards kept in the shape that result screens use, so players can see what they took.

Right now `EscortMgr` keeps `_robReward` as a `List<ItemInfo>` and fills it with `AddRange(rs.Reward)` just before it starts the Escort battle. So the public `RobReward` getter hands out protocol objects. A result screen for escort, set up in Boot beside `DestinyWinController` and `ExploreWinController`, would most likely rather take the `RewardItem` form (`itemId`, `itemCount`). I'll change the field and the getter to `List<RewardItem>`. Then I'll turn each `ItemInfo` into a `RewardItem` while handling the response, instead of making the screen convert them. That way the manager exposes one shape.

The list is still cleared before it is filled, so an earlier rob never leaks in. Callers that read `.ItemId` have to move to `.itemId`. The explore test is one such caller, and other uses of `RobReward` still need a look. The test should check that, after a successful rob, the first reward's `itemId` is 2001.